The 1:1 and 1:N match entry points that load images from file paths never release those images once matching is done. The same happens when the input paths turn out to be invalid. Repeated matching therefore leaks image resources and can keep the files locked. The images should be released on every path.

In the path-based 1:1 match method, the code loads `left` and `right` inside a try block. A catch block logs "Invalid input image paths!" and returns an empty `Results_1N`. If `left` loaded and then something failed, `left` is left undisposed. On success, both images go to `findMatch11` and are never disposed. The 1:N variant has the same problem: `keyImage` goes to `findMatch1N` and is dropped. These are probably bitmap-like disposables holding native memory and file handles, so each call leaks.

I'll dispose `left` in the catch when it isn't null. `right` is presumably the thing that failed, or unset, but that still needs a look. I'll also wrap the match calls in using blocks so disposal happens even if matching throws. Disposing here assumes `findMatch11`/`findMatch1N` don't keep the images after returning, which needs checking. A test should call these repeatedly and check that the files can be deleted afterwards.